The S7A data types in the GalvaVan.GALSAREX namespace use placeholder namespace URIs, and they do not agree with one another. Some types use one vendor placeholder, some another, and some a generic one. The polling parameter type for Tia variables, IcsDBPollingPhysTiaCommonDataType, and its collection are among those still on a placeholder. All S7A types should carry the company's real S7A namespace, consistently, so that serialized and encoded data is qualified the same way across the whole type set and matches what clients and the information model expect.

Right now IcsDBPollingPhysTiaCommonDataType names the same placeholder Types.xsd namespace in three places: its DataContract attribute, the PushNamespace call in Encode and the PushNamespace call in Decode. Its collection class uses a separate placeholder form without the Types.xsd suffix in its CollectionDataContract. Sibling types use other placeholder hosts entirely. IcsDevS7TcpSubNetDataType and IcsSymbolTiaAddressStringDataType are two of them. So the same family of types ends up qualified under different namespaces, and nothing ties them to the real vendor namespace.

I want every occurrence replaced with the real company URI, keeping the current split between the two forms: the Types.xsd form for the element contract and the encoder and decoder pushes, and the bare S7A form for the collection contract. Encode and Decode have to push exactly the same string. A mismatch would break namespace-aware encodings such as XML. Field order, the encoding-mask handling and the reading of AllowUnsolicited all stay as they are, because only the namespace strings move. I am changing the string literals in place rather than adding a shared constant. The sibling types are all being edited the same way, and a constant would touch far more of the code for no gain right now.

The same substitution has to reach every other S7A type and collection. The model or NodeSet definitions, and any namespace table registered with the server, probably need a look to confirm they use the new URI. A test should round-trip an instance through an XML encoder and through DataContract serialization, asserting the namespace that appears and that the decoded values, including the optional AllowUnsolicited, come back unchanged.